Casting an int to Events or States, which loading a save does, seems to shift the shared counter, so events or states created afterwards can collide with existing values. Equality is also inconsistent: == compares values but throws on null, while Equals and GetHashCode use reference identity. Casts must not disturb later values, equality must be consistent and null-tolerant, and save/load after a reset must still work.

Today the explicit int cast on Events and States just calls the constructor with the value. The constructor probably bumps the static m_Cont counter, so every cast, including those made while deserializing a save, pushes the counter forward, and an event a game creates afterwards gets a value that no longer follows from the declared sequence and may collide with an existing one. I'll capture m_Cont before constructing the cast value and restore it afterwards, rather than adding a separate non-counting constructor, which keeps the change inside the operator. The == operator reads m_Value on both sides, so a null operand throws. I'll short-circuit on ReferenceEquals, then require both sides non-null before comparing values, and define != as its negation. Equals and GetHashCode currently fall back to reference identity, so they disagree with ==; both should go by m_Value.

The States type needs the identical fix. Tests should pin down that a value cast from Deed.TALKED compares equal to it, that an event created after a cast differs from DOOR_OPEN, and that a reset plus an empty blackboard byte array survives a serialize/deserialize round trip with INTRO still not completed.